The tag checks, RPTagCheck among them, still pull their failure messages and captions from the old PdfLib.Matterhorn.Properties resources. Those resources now live under FENREZA.Matterhorn.Properties, so the checks should reference that namespace. That way they build against the renamed resources and keep showing the same texts.

RPTagCheck imports PdfLib.Matterhorn.Properties. It also writes the fully qualified PdfLib.Matterhorn.Properties.Resources in two places: the base constructor call for CheckFailRPTagInvalidSyntax and the Caption override for CheckCaptionRPTag. With the resources namespace now FENREZA.Matterhorn.Properties, both the using directive and the qualified references have to point there. Changing only the using would leave the fully qualified names broken. I keep the qualified form rather than dropping to a bare Resources, because that matches how the sibling checks (RT, RB, Ruby, Span, Sect, Quote, P) are written, and they all get the same rename.

Nothing else changes. Grade29, the Grade26 parent constraint, the Id lookup and UAWeight stay as they are. I still need to look for remaining PdfLib.Matterhorn references elsewhere in the project. A test should confirm that RPTagCheck's Caption and failure message resolve to the expected resource strings.